When a tower has been upgraded, the Sell panel still offers the amount for an un-upgraded tower, so the coins spent on upgrades are lost. The sell value and the refund should count the upgrades, and still do so after the level is restarted.

Right now the sell flow in the TowerPanelTests scenario pays the same as before the upgrade. With Coins at 120, the player upgrades the Cannon through UpgradeButton and UpgradeX1Button, yet SellValue shows "60", and confirming the sale leaves 60 coins. The sell value is probably worked out from the tower's base price and ignores what was spent on upgrades. I want the refund to include the upgrade spend, which gives "110" in this scenario.

A fix limited to the in-memory tower is not enough. After a Restart the tower is rebuilt from saved data, so the value must come from whatever upgrade state is persisted. Otherwise the number would be right until a reload and wrong after it. The test should upgrade, check SellValue, restart, look up "Cannon(Clone)" again and reopen its properties. It should then see "110" again and confirm that selling credits exactly that, raises TowerSold, and removes the tower from currentTowers and selectedTower.